The backtest/optimize panel no longer builds against the current TradingPlatform business-layer API. Custom message types no longer expose the identifier the panel uses when subscribing for backtest results, strategy metrics, strategy logs, emulator progress and the all-quotes-sent notice. The connection progress event args no longer carry the progress text the panel logs. The panel needs to compile again and keep receiving those messages and logging connection progress as it did before.

Right now the constructor subscribes to custom messages using the TYPE member of ConsoleTransportProtocol.BacktestingResultCustormMessage, StrategyMetricsCustomMessage, StrategyLogCustomMessage, CustomMessageEmulatorProgress and CustomMessageAllQuotesHaveBeenSent. The handler then drops messages whose ConnectionId does not belong to this run. The connecting-progress handler writes e.Progress into a LoggerEvent at Information level. The platform API has moved on. The identifier to subscribe with is now MESSAGE_ID, and the progress text is read from the connection itself as e.Connection.ConnectingProgress. So both call sites break. I am swapping each for its direct counterpart rather than adding an adapter layer or local constants. That keeps the subscription tied to whatever id the message classes declare, so it cannot drift. I also need to check that all five message types carry MESSAGE_ID with the same meaning the old TYPE had; if one does not, the panel will quietly stop getting those messages. I should also check that e.Connection is never null when the event fires.

The using for SimulationEnvironmentControls.Utils is probably now unused or clashes with something that has moved, so I comment it out. I still need to check that nothing else in the file relies on it. The table items file needs TradingPlatform.BusinessLayer.Utils for the same reason. A test should confirm that a backtest run still gets results, metrics, logs and progress for its own connection only. It should also confirm that connection progress text still shows up in the log.